Three event handlers on the main application window have names that do not match the events they handle. The Activated handler is named for child activation, the Resize handler for a different form, and the Window-menu Close All handler for a File menu item. These misleading names make the form harder to read and maintain. They should be renamed to match their events and sources, with no change in behaviour.

Today frmApplicationWindow hooks its Activated event to frmApplicationWindow_ChildActivate. That name is easy to confuse with the real MdiChildActivate handler, frmApplicationWindow_MdiChildActivate. Its Resize event goes to frmImageOperations_Resize, even though the handler runs on this form. And the Close All item in the WINDOW menu calls m_mnuScnFileCloseALL_Click, as if it were a File menu item. The bodies are correct. The names just mislead anyone looking for where focus moves back to m_pFrmProgressBar, or where the form handles a resize.

I am renaming them to frmApplicationWindow_Activated, frmApplicationWindow_Resize and m_mnuScnWINDOW_CLOSEALL_Click, which follows the other m_mnuScnWINDOW_* handlers. Wrappers or comments would keep the confusion alive, so a straight rename is better. Each name also has to change where the handler is hooked up: the Activated and Resize subscriptions, and the CLOSEALL Click wiring in the form's setup code. I still need to grep for any other references to the old names, such as reflection or a second subscription. The test is simple. The project should build, and activating the window, resizing it and choosing Window > Close All should behave exactly as before.